After a successful nano tuning the game does not return to normal play. The tuning mode ends and asks for the interface to be unlocked, but nothing acts on that request, so the player is left outside the main game and the quick slot bar never comes back. After a successful tune the game should switch back to the main game mode with its usual GUI. A tune that fails, or a nano that is not the player's, should keep the tuning mode.

Right now, when the player's own nano (nano 1) is tuned successfully, the tuning mode runs the success message, the skill motion, phases 6 and 7 and EndMode. The end of the mode fires the interface-unlock event, probably the one that shows up in the log as "cnEvent 121,". Nothing is registered for it, so it only gets logged and the current mode never changes. The test in NanoTuningTests even treats that log line as the sign of success, which hides the bug. The fix is for GameFrame to register an UNLOCK_INTERFACE handler next to its GUI and MAP_TYPE registrations, and for that handler to call CreateGameMode with MAINGAME. I don't want the tuning mode to switch modes itself. Mode changes already go through GameFrame, and an unlock request is a general signal that any mode locking the interface can raise.

The nano 3 case never reaches EndMode. It should stay in NANOFREETUNING, because it only shows the message. The test should stop waiting for the log line and instead step until CurrentMode() is MAINGAME, with the existing 120-step limit. For nano 1 it should assert MAINGAME, and NANOFREETUNING for nano 3. It should check that "GUI/QuickSlotBack" is on screen only on success, and that no "cnEvent 121," line appears, which shows the event is now handled. The existing checks on pNewNano, the phase and the camera stay as they are.